Copying a memorized view gives the copy itself a new ID, but its snapshot layout, the layout's rows, its tracks and their track databases keep the original IDs. Saving the copy could then clash with the source view. The copy's layout and tracks should get fresh identities as well.

Today MemorizedView.Copy starts with a memberwise clone and then duplicates everything with Clone: the SnapshotLayout, each MemorizedTrack, and each DatabaseContextIndexed. Its comment says it matches Clone "apart from this first step". Clone keeps identities, so the copied view's layout and tracks still share IDs with the source, and so do the layout's rows and the tracks' TrackDBList entries. The copy looks independent but its children are not.

SnapshotLayout and MemorizedTrack already have a Copy, so I will call that for the layout and for every track. The database contexts have no Copy, so they stay on Clone, and I will reword the comment to say so. AddMemorizedTrack probably still sets each track's ViewID to the copy's ID, which the test already checks. The test should now assert, on view.Copy() itself, that the layout, its first row, the first track and its first track database all have IDs different from the source's.